The diagram control code refers to its main state through fields with meaningless names. The record holding the diagram item tables, the resource manager used for localized message text, the culture passed with it, and the configuration reader all carry opaque identifiers. That makes every selection, highlight, delete and restore loop hard to read and review, and easy to get wrong when editing. I want these shared fields to have names that say what they hold, used consistently across every part of the control and its sibling classes. Runtime behaviour and user-visible text must not change.

The methods in this file all work through one field, BBABAAAA302. Delete and restore, helper-row selection resets, the outline, lines and fill highlight switches and OnSomeSelected each loop over its AAAABBAA4082 item table or its AAAABABB4083 helper table, and the sub-children refresh loops over its tAllSubChildren table. The first-delete notice calls BBABABBB295.GetString with BBABABBA296 for both the text and the caption. None of these names says what it is, so a reader has to trace each one back to where it is set to learn that it is the control record, the resource manager and the culture.

The need is only readability. Nothing here is broken. The field names simply hide their purpose. InitForm shows the intent: it assigns inResourceManager, inCultureInfo and inConfigurationAppSettings straight into BBABABBB295, BBABABBA296 and BBABBAAA294. So I am renaming those fields to resourceManager, cultureInfo and appSettingsReader, and the record field to currentRecord. The names follow the parameters and the types they hold.

I am doing a straight rename rather than adding descriptive properties that wrap the old fields. A wrapper would leave two names for the same state, and the old names would keep turning up in new code. I am also not renaming the members reached through the record, such as AAAABBAA4082, AAAABABB4083 and tAllSubChildren, or flags like BABABAAA2134. Those are just as opaque, but they belong to other types, and keeping this pass to the control's own fields keeps it easy to review. Every replacement is the same token everywhere, so the loops, their bodies and the message-box logic stay exactly as they are.

Other files have to move with it. The partial pieces that handle show/hide commands, link naming and FindHelperRow all use the record and resource fields, and they change the same way. BBABAAAA302 is protected, so any derived class that uses it by name has to be updated too. The compiler will catch those, and I still need to look for them. The declarations of cultureInfo, resourceManager and appSettingsReader for this class also have to be renamed, and I need to find where those live. A separate host class declares its own protected ControlRecord and a ResourceManager under the same opaque names alongside a field already called culture. I am renaming those as well, for consistency. They are distinct fields, so its culture field keeps its name.

For edge cases: the null check in OnSomeSelected on the item table has to keep exactly the same shape. tAllSubChildren must still be cleared before it is refilled. Any code that finds these fields by reflection or by string name would break silently, so I should search for the old identifiers as strings as well as symbols before I finish. After the rename, no occurrence of the old names should be left in the project.

A test should confirm that behaviour has not changed. Deleting the first item still shows the DisplayFirstDeleteFromDiagramMessageText and caption strings once, then clears the flag. Restoring items leaves every helper row's IsSelected at zero. Each highlight mode still touches the same helper rows. Beyond that, a clean build with no remaining references to the old names is the main check.